The log-level enum in GarreNo carries several alias names that nothing should use any more: CRITICAL, Trace, gfidebug and gfierror. They crowd the list and invite new code to pick them up. Drop them, so that callers use the remaining spellings of the three levels.

The enum defines three real levels, gfilogError, gfilogWarning and gfilogInformation. It also carries a long tail of alias names, each mapped to one of those three by meaning. Four of the aliases are going: CRITICAL and gfierror, which map to gfilogError, and Trace and gfidebug, which map to gfilogInformation. This matches the same pruning of alias values in the EditState enum in monitoringRules. Each alias only duplicates an underlying value, so dropping one changes no numeric value and no behaviour for code that uses the other names.

The risk is at compile time. Any caller still writing one of these four names breaks. Before deleting I need to search the project for every use and move each to an equivalent that stays, such as Serious or error for the error pair and DEBUG or Debug for the information pair. That probably accounts for the other files changing. Reflection or Enum.Parse on strings like "Trace" or "CRITICAL" also still needs a check, because parsing those names would now fail at runtime. A test should confirm that the surviving aliases still equal their base levels and that the build succeeds.